When a formatting toggle (bold, italic, expanded) creates a new empty run while the caret sits mid-paragraph, the run lands at the end of the paragraph and the caret jumps there. Typing should continue in place, at the caret, with the chosen formatting.

Right now, when there is a current block, the code builds an empty Run and wraps it in Bold and/or Italic depending on negritoAtivo and italicoAtivo. It sets FontSize from expandidoAtivo, then appends the result with paragraph.Inlines.Add and moves CaretPosition to run.ElementStart. Because Add always appends, text typed after toggling formatting in the middle of a paragraph ends up at the end. Also, ElementStart is outside the run, so the caret is not really inside the new formatting.

WPF inline constructors take an insertion position, so I pass curCaret to whichever element is outermost. With no wrapper, that is the Run itself. With bold only, it is the Bold. When italic is on, it is the Italic, and the inner wrappers get null. That way exactly one element is inserted at the caret, and the explicit Add is no longer needed. I keep a reference to the inner Run so the caret can go to inner.ContentStart, which is truly inside all the formatting. The font size still applies to the outermost inline.

A test should cover all four combinations of the bold and italic flags with the caret mid-paragraph. It should check that the new run sits at the caret, that the caret is inside it, and that typed text keeps its formatting.